In CW mode with F-key CW memories turned on, pressing F10 does not play its memory, while the other function keys do. F10 should play memory 9 like the rest, so all twelve keys map consistently to memories 0 through 11.

The handler compares e.Key against the F1–F12 range, checks it against PttKey.Matches, and uses e.Key - Key.F1 as the memory index. WPF reports F10 as a system key: e.Key comes through as Key.System and the real key sits in SystemKey. So F10 falls outside the range guard and is silently left to other handlers. The fix is to work out the actual key once, probably with the existing RealKey helper, which I expect returns SystemKey when Key is Key.System. All three places then use that value, so the range check, the PTT comparison and the index stay consistent. Patching only the range check would leave the index wrong, since the index would still be computed from Key.System.

The modifier guard stays as it is. A plain F10 press has no modifiers, so it passes, and Alt+F10 is still rejected. It is worth a look whether the F1 user-guide handler and the PTT handling elsewhere read e.Key the same way. Tests should check three things. In CW mode, F10 plays memory 9 and marks the event handled. Alt+F10 does nothing. When F10 is set as the PTT key, it plays no memory.